When a legacy Unity Text is converted to a TextMeshPro component, its font style is lost, so bold or italic labels come out plain. The converted component should keep the same style, with bold-and-italic becoming both, and the conversion test should check this.

The conversion test builds a legacy Text with text, size, alignment, overflow and best-fit settings. It then checks that the resulting TMP component carries those values over. Font style is never set or checked. In TextWrapper the copy covers size, min and max size, and color, but not fontStyle, so the TMP side probably keeps its default style. The fix maps the legacy FontStyle enum onto TMP's flags enum. BoldAndItalic becomes Bold | Italic, Bold and Italic map to themselves, and anything else becomes Normal. I'm using an explicit mapping rather than a cast because the two enums' numbering probably doesn't line up, and TMP's flags differ from the legacy enum.

For the test, I'll set BoldAndItalic on the source Text. That is the one case that needs combined flags, so it covers the riskiest branch. I'll then assert that tmp.fontStyle equals exactly Bold | Italic. The existing assertions stay as they are.